In the generated level scene, the end-of-level leaderboard has no row template. When the ranking tries to list entries there is nothing to copy, so no rows show and errors are likely. Each row should show the rank number, the player name, the time, a background and a character image. The opening helmet intro should also hand control to the player a little sooner, so a level is playable shortly after it loads.

In `EndPanel`, the `Ranking` component on "ES_Classement" is added and only its transform is stored in `g.ES_Classement`. `rankPrefab` is never assigned, so when the ranking builds its rows it probably has nothing to instantiate and either fails or shows an empty board. I'll keep the `Ranking` in a local variable and give it a `Rank` template built in code. The template has three text children ("RankName", "RankTime", "RankNb") wired to `playerName`, `time` and `rankNb`, an `Image` on the root as `background`, and an `Img` child for `characterImg`. I'll build it through `Make.Prefab` with a static `rankRow` cache rather than inline under the panel. That way the row is probably created once as a template, and a live row doesn't sit in the end panel to be shown or cloned by accident. I'll take `GetComponent<Rank>()` from the returned object because `rankPrefab` is typed as `Rank`. I still need to check that `Make.Prefab` keeps the cached object inactive and out of the scene hierarchy, and that it handles the static surviving a scene reload.

Separately, the casque "Intro" state's `After` timing drops from 1f to 0.75f. The chain through "Out", "ActiveInGame", "ActiveCompteur" and "LaunchGame" then probably finishes well inside the 1.1 seconds the level tests wait before they expect `canPlay` and `OnGameStart`. A test should reach the end panel, check that rows are created from the template with their texts filled in, and assert that `Host.Errors` is empty.